The CoolantType and CoolantMode enums are losing their named members, so anything that names a coolant, like Mist, no longer builds. The ManualEntry test still needs to set and read back a mist coolant, and loading an operation's coolant must still copy every coolant slot.

Right now the ManualEntry round-trip test sets op.Coolant.States[CoolantType.Mist] and OperationCoolant = CoolantMode.Mist, then checks that OpData reads back the same value. Once the enums have no members, those names do not exist. The test should keep its meaning, so I use the same underlying numbers. Mist was 1 in CoolantType (after Flood) and 2 in CoolantMode (after Off and Flood). So I write (CoolantType)1 and (CoolantMode)2, and keep the asserts that data.Coolant equals op.Coolant and that OperationCoolant reads back as 2.

The bigger risk is in the database loader. It walks Enum.GetValues(typeof(CoolantType)) to copy states and positions. With an empty enum that loop runs zero times and quietly drops all coolant data, and nothing fails. I replace it with a fixed loop over the ten former slots, indexing Stored.States and Positions by int. I still need to check that those collections accept an int index. The contour and facing tests use named ContourSubtype and FacingCutStyle values, so they need the same kind of fix.